A phrase like 「帯から真偽値として読み取ったもの」 fails to compile. When an argument is the name of a primitive type such as a truth value or a number type, it is not passed as its text. Unknown words and verb-words already go as text. This blocks 書き込み型 reads that name the type to read as.

In this branch of argument emission, a phrase that is a 動詞字句 is emitted as a plain string with Ldstr of its ActualText, the same way an unknown word is. A type token naming a primitive type, such as 真偽値, falls through to whatever later branches do with a PTypeToken. That is probably the path that fails, or that passes something other than the word the runtime expects. The callee wants the text so it can pick how to read from the stream.

I am widening the condition to also take a phrase whose PhraseType is PTypeToken and whose IPTypeToken.LanderoType.IsPrimitive is true. I limit it to primitive types because non-primitive type tokens may still need their existing handling, and the request only concerns number and truth types. The `&&` binds tighter than `||`, so the cast only runs after the PhraseType check succeeds. I update the comment to give the example. A test should compile 「帯から真偽値として読み取ったもの」 and check that the string 「真偽値」 reaches the call. It should also check that a verb-word argument and a non-primitive type argument still behave as they do now.